When saving the manual Wi‑Fi configuration fails, the app currently fails silently: the loading indicator can remain and the user gets no message. The user should instead be told that saving the settings failed, so they don't assume the configuration was applied.

Right now UpdateData wraps its work in a try with an empty catch (Exception), so any failure while saving is swallowed. If ShowLoading was already called inside it, that spinner probably stays up, and nothing tells the user what happened. The restart flow relies on this: the comment above the call to UpdateData says it swallows its own errors, so the restart continues even after a failed save.

I want the catch to hide the loading indicator first and then call ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms, matching the other error paths that use ShowError with a 3000 ms duration. I'm not rethrowing. That keeps the restart caller unchanged: the restart still goes ahead, but the user has now seen the error. The comment needs updating to say UpdateData shows its own errors rather than swallowing them. A test should force UpdateData to throw and check that HideLoading and ShowError run with that message. For the restart path, it should also check that the restart use case is still executed.